Many controllers lock the UI mask with a bare literal depth of 99 next to a loading indicator. That repeated magic number hides what the depth means and makes it easy to drift. Every lock call should take its depth from one shared, named value so the stacking order stays consistent.

Each request method calls SSWYUIMask.Instance.Lock with a string key and the literal 99, and shows SSWYUILoading under the same key. The matching callback releases both under that key. The key pairing is what keeps the mask from staying on, so I leave every key exactly as it is and touch only the depth argument. The literal appears in many controllers, including the message list, has-read, feedback, task, pack, log, share and reconnect paths. A per-class constant would just move the duplication around, so one shared named value is better.

The named value must still resolve to 99 so layering against other UI does not change. One comment says other masks use 150, and I should leave those call sites alone. I also need to check that Lock's parameter type accepts the new value without a cast, and refresh comments that cite 99 literally. A test should pin the resolved depth at 99.